The newer SQLite provider, SQLiteDataProviderNext, cannot be used wherever an IFtmDatabase is expected. One caller is the check that decides whether a person is living, which needs to ask whether the person has a death-related fact. The newer provider should answer that question the same way the older SQLiteDataProvider does.

SQLiteDataProviderNext currently implements IFtmDatabaseNext, IFtmDatabaseCore and IDbManagersProvider, but not IFtmDatabase. Code that asks the older database interface whether a person has a death-related fact therefore has nothing to call on the newer provider. I will add IFtmDatabase to the class declaration and implement HasDeathRelatedFact explicitly. The explicit form keeps the method off the class's public surface, which matches how the IFtmDatabaseNext members are written. The method checks the person's Facts with Any() for a FactTypeId of Cremation, Burial or Funeral, which is the set the older provider uses. That means a using for System.Linq.

Death itself is not in that set. Presumably the living check handles death facts on its own, but I should confirm that, along with any other members IFtmDatabase requires that the class does not yet supply. FactTypeID members are being renamed elsewhere at the same time, so I will fully qualify the three values. A test should give a person exactly one of each of the three types and confirm the result is true, and confirm it is false for a person with only a birth fact or no facts at all.